The daily bonus screen is not checked with the game set to German. A returning player with German chosen should see the day titles and the claim button in German: "Tag 1" through "Tag 7" and "Abholen". Without a check, a missing translation can ship unnoticed.

The store tests already build a returning player with ReturningPlayer and open the island through Island against a local NTP server. None of them change the language, so the daily bonus popup is only ever checked in the default language. I'll reuse the same setup, then edit PlayerPrefs.json in the player directory before launch. I'll set key_language to 15, which I believe is SystemLanguage.German, so the game starts in German without going through the settings UI.

The test dumps the UI with "tree" and checks for the quoted labels "Tag 1" and "Tag 7", which covers both ends of the week. It also checks that the claim node has a label reading "Abholen". I use a regex so the label must sit directly under claim and not just appear somewhere in the tree. The game code itself probably needs no change. If the test fails, the gap is in the German strings or in how the preference is read.